When an app accepts an incoming file but passes no output stream, the call reports an illegal-argument error, yet the request still counts as answered. The app then cannot correct itself with a proper second answer, and the file never arrives. A refused answer should have no effect.

In ResponseFileTransferRequest, the case where confirm is true and outputStream is null sets returnValue to SessionIllegalArgumentError. It then falls through, assigns FileStream = outputStream and carries on with the rest of the answer. That probably settles the pending request with a null stream, which leaves a later, valid answer nothing to act on. The fix I want is to return the error code at once, so an invalid confirmation changes no state. I prefer that to throwing, because callers already get back an int ErrorCode and check it. Denying with a null stream (confirm false) is still a valid answer and must keep working.

To test this end to end, the test peer program needs a "retry" mode. In that mode it first answers true with null, then answers again with a real stream, and prints the first result as file-answer. Because of that, its accept check becomes files != "deny", so retry also creates the output file. The test should pin down four things. The peer reports SessionIllegalArgumentError for the first answer. The sender still sees Success progress. The file end is Success. The received bytes match the source.